The response buffer that $MATCH searches can get corrupted or lose data. Incoming device data is appended to it while the script runner clears it before each plain command. These two can happen at the same time, so the buffer's contents become unpredictable. Appends and clears should never interleave, so $MATCH reliably sees everything received since the last command.

Today `_lastResponse` is a plain string field touched from two places. The receive path appends each `collated` chunk with `+=` before calling `ReportData`. The script loop sets it to `""` just before it sends a plain device command. The receive side probably runs on a different thread from the script loop, and `+=` on a string is a read-then-write. So a clear can land between the read and the write. The append then brings back stale text, or a clear wipes out a chunk mid-append.

My plan is to wrap both the append and the reset in a lock on a dedicated readonly object, `_lastResponse_Lock`, instead of locking on `this`. I don't expect reference assignment alone to tear, so the lock is there to make each read-modify-write atomic with respect to the clear. The lock object will be static, which means all instances serialize on it. Contention should be negligible, though a per-instance lock would scope it more narrowly. Reads of `_lastResponse` for $MATCH probably also need a look, to decide whether they should take the lock. A test should fire appends concurrently with a clear and check that the buffer holds only chunks that arrived after the clear.